On Android, the custom web view does not get its custom renderer, so the link handling and other behaviour in that renderer never run. The same is true of the other custom Peltabex renderers and the date-time popup service. They should all take effect as they do on other platforms. Separately, navigation from a clicked link should be reported with the correct navigation type name.

The EnhancedWebViewRenderer holds a WebViewClient that hands a URL to renderer.Controller.HandleNavigation. When that returns true, the WebView skips loading the URL. This only matters if Xamarin.Forms actually picks the renderer for Peltabex.UI.EnhancedWebView, and nothing tells it to, so Forms probably uses its stock WebView renderer. The fix is an assembly-level ExportRenderer attribute mapping EnhancedWebView to this renderer. I could register renderers some other way, but the attribute is the normal Forms mechanism, and the project's other renderers (GradientContentView, HyperlinkLabel, the table view, the editor, NavigationPage, TextCell) and the Dependency for DateTimePopup need the same fix.

The link-click path passes NavigationType.LinkClicked. In this change the name it passes becomes LinkActivated, which suggests the shared enum uses that member, and the call site should match. A test should check that a link tap reaches the controller with LinkActivated, and that the WebView loads the URL only when the controller returns false.